In the search panel, each connection's list of instrument results is rebuilt on a background thread every time a search runs. If a user types quickly or a new search starts before the previous one finishes, two rebuilds can run at once. Results can then interleave, duplicate or get lost, and clicking or collapsing instruments can fail with collection-modified errors while the list is being refreshed. Overlapping searches should apply in the order they were issued. Expanding or collapsing instruments should keep working while results are still loading.

Right now the populate path starts a fresh Task.Factory.StartNew for each search. That task walks InstrumentControllers, unhooks Instrumenr_ControllerClick and disposes each one, then clears the list. It then builds new InstrumentViewController instances and adds them to the same list. Nothing orders one search's task against the next, and nothing guards the list. Two overlapping searches can both iterate while the other clears or adds. Meanwhile Instrumenr_ControllerClick and CollapseAllInstrumentControllers enumerate InstrumentControllers from whatever thread raises them, possibly the UI thread, while a background task is changing it. That is an enumeration-during-modification race, plus a logical race where results from an older search can land after a newer one.

I want two things: searches that run one after another, and short critical sections around the list. For ordering, I keep a populateTask field that starts as a completed Task.FromResult(0). Each new search chains onto it with ContinueWith, so the rebuilds run strictly in the order they were requested. Swapping the field needs a private controllersLock, because two callers could otherwise both read the old task and fork. For the list, I avoid holding the lock over Dispose, UpdateHtml or controller.Initialize/Populate, because those may call back into the click handler and deadlock or stall the UI. Instead, the rebuild takes a snapshot with ToList and clears under the lock, then disposes outside it. Each Add happens under the lock. The two enumerators also snapshot under the lock and iterate the copy.

One edge case: a click handler may run on a controller that is about to be disposed, because it came from the snapshot. Setting Collapsed on it is probably harmless, but it still needs a look. ContinueWith runs even if the previous task faulted, which I want, so one failed search doesn't block later ones. A faulted task's exception goes unobserved, though. InstrumentControllers has a public setter, so outside code replacing the list would bypass the lock. I'm leaving that alone but it's worth noting.

Tests should fire several searches back to back and check that the final list matches only the last search, with no duplicates. They should also call CollapseAllInstrumentControllers repeatedly while populating and confirm no InvalidOperationException is thrown.